The train control script throws a NullReferenceException every frame when the scene has no start button or no "place train" button assigned. Scenes without those optional controls should just run, with the missing buttons skipped instead of stopping the update logic.

In the else-if branch that disables the controls, the condition reads myButtonStart.interactable first and checks myButtonStart against null last. That null check does nothing: if the button is missing, the property access throws before the check is ever evaluated. The fix is to move the null test to the front so the short-circuit && stops before the dereference. The myInaktivScript.GetZugsteuerungStatus() call already comes after the interactable check, so I leave it there. Doing so does not add a null guard for myInaktivScript, which stays assumed present. That probably needs a look, but it is a separate question.

The "Zug aufsetzen" block only guards mySchienenabbild. From how the block is described, it probably sets myButtonZugAufsetzen.interactable based on whether blocks 1 to 4 are free, so it would fail in scenes that lack that button. I'm adding myButtonZugAufsetzen != null to the same guard rather than wrapping each use inside the block. A test should run the update with myButtonStart unassigned and, separately, with myButtonZugAufsetzen unassigned, and confirm that no exception is thrown.